The DBCommon.ContactType enumeration has several names for the same kinds. Individuals appear as ФизЛицо, ФизическоеЛицо, Physical, PHYSICAL_PERSON, Individual and Fizik. Organisations appear as ЮрЛицо and Organization, and banks as КредитнаяОрганизация. Readers can't easily tell whether these are the same type, and reviewers have to cross-check each one. Every place that creates or compares contact types should use one consistent English name per kind: Person, Company and Bank. Behaviour must not change, and contacts must keep the same type guids.

In the bankruptcy-petition form, the bank-account import looks up a contact with GetContactByNameByType using ContactType.КредитнаяОрганизация. When the lookup returns null, it creates a new contact row whose type_id comes from the same member. The contact import sets type_id from ЮрЛицо when contact.type is "organization" and from ФизЛицо otherwise. Other modules ask the same questions with Physical, Fizik, Individual, PHYSICAL_PERSON, ФизическоеЛицо and Organization. It is unclear from the call sites whether these aliases all resolve to the same guid through DBCommon.GetGuid. That ambiguity is the real problem, because a type_id written under one name is later compared against another.

I am moving every call site to the canonical Person, Company and Bank rather than adding more aliases or leaving the old names marked obsolete. One name per kind removes the doubt at each comparison. This only works if the enum carries those members and GetGuid maps them to exactly the guids the old names produced. I still need to check that in DBCommon before retiring any alias. Otherwise existing rows would silently stop matching the IsPhysical, isFiz and address-inclusion checks.

The edits to this form are pure renames. The BIK regex, the account-number checks and the name splitting for two or more words stay as they are. Every remaining reference to the old members across the solution has to switch in the same change, or the build breaks once the aliases are gone. A test should pin down that GetGuid returns the same guids for Person, Company and Bank as it did for the old names. It should also check that an imported organisation contact, a person contact and a bank contact each get the expected type_id.